In the Tabel_52 lookups, berekenen keeps its result field between calls. When a call gives a spanning other than 500 or 750, or a kolom with no table block, it quietly returns the previous call's answer, or null on a fresh instance. Such calls should instead return a clear "onbekend" text, so that a stale cable size is never mistaken for a real one.

Today berekenen stores kolom, stroom and spanning and calls tabel(). tabel() writes kerndoorsnede only as a side effect, and only inside a branch for spanning exactly 500 or 750. Inside that branch, a separate if handles each kolom from 1 to 3. Any other input matches nothing. kerndoorsnede is never reset, so the method returns whatever the last matching call left there, or null if nothing has matched yet. A caller cannot tell that answer apart from a real lookup. I want to set kerndoorsnede to "onbekend" in berekenen, just before tabel() runs. Throwing an exception would break callers that simply show the returned text. A null would still need checks everywhere. A fixed text fits the existing contract, since callers already receive free text such as the too-large notice. The sibling lookup classes share the same pattern and get the same reset. Their doc comments also need updating.

The summary comment and the inline comments in tabel() need to describe "onbekend" instead of the previous or null value. Tests should cover a first call with spanning 400, which should return "onbekend" rather than null. They should also cover a valid call followed by a call with an out-of-range kolom, where the second call must return "onbekend" and not repeat the first answer. A valid lookup at 500 and at 750 should still give the same text as before.